Local variables in the view model property setters are named with a leading underscore, for example _dialogWarning, _dialog, _tempWaterOutMinTemp and _tempCondMin. That is the convention for private fields. In the setters that also touch real fields such as _winterOutdoorTemp or _summerWaterOutTemperature, a reader cannot tell a local from a field at a glance. The locals should follow the usual camelCase convention and carry names that say what they hold. This is a naming cleanup only: the validation rules, the warning dialogs and all thresholds must behave exactly as they do now.

In the WinterOutdoorTemp setter, a local _dialogWarning holds the warning text. It starts empty and is filled from the outdoorTemperatureWarning20 or outdoorTemperatureWarning30 resources, depending on the value and the AHU type flags on TypeSelectionView.dataContext. A local _dialog then shows that text, but only when MainWindow.dataContext.MainParametersViewModel is not null. The branch for values below -40 has its own _dialog local. The backing field in this setter is _winterOutdoorTemp, so the underscore on the locals looks like field access. In the related setters the same clash shows up more sharply. _tempWaterOutMinTemp sits next to the field _summerWaterOutTemperature, and _tempCondMin sits next to _summerEvaporationTemperature and _summerCondensationTemperature.

I'll rename each local to camelCase and give it a clearer name. _dialogWarning becomes dialogWarning and _dialog becomes dialog. _tempWaterOutMinTemp becomes waterOutTemperature, since it holds the outlet temperature with 0 replaced by 100, not a minimum. _tempCondMin becomes condensationMin. I could instead add a naming-rule suppression, or leave these setters alone. Neither helps a reader, and the renames cost nothing because every local is scoped to a single setter. The two dialog locals are in sibling branches of the if/else, so both can be called dialog without a conflict. I also need to check that no field or property already uses these new names, so nothing ends up shadowed.

No expression, comparison or resource key changes, so behaviour should be identical. Any existing tests should pin that down at the boundaries. The setters should keep accepting and rejecting inlet water at the 5 and 15 limits and at outlet minus 3. The condensation minimum should stay 20, or evaporation plus 5 when evaporation is above 15. WinterOutdoorTemp should still clamp to -40 when given a value below -40.